The startup connection path has two system tests that play the same scene. Each opens the connection dialog, enters a wrong password and then the right one, and saves and restores the same connection settings. Only the second test goes on to the login and checks that what the dialogs leave behind cannot end the process from the finalizer thread. The first test stops before the login. I want one test that covers the whole start: the dialog's retry and its messages, the reconnect with the stored settings, the login, and the collection check. It should not repeat the setup.

Today the first test clears `databasename`, `usenameconnect` and `pasconect`. It drives `frmCauHinhKetNoi` through `WhenOpen`: a wrong password, then `SqlPass`. It asserts that the dialog stayed open after the failure and that the two error messages were raised. Later it calls `main.Ketnoidulieu()` again and expects no messages and `databasename` equal to `TestDb`. The second test, `ConnectionDialogAndLoginAtStartLeaveNothingThatEndsTheProgramWhenCollected`, clears only `databasename` and replays the same dialog clicks. It keeps a reference to the dialog and disposes `txtMatKhau`'s font to imitate the collector finalizing a font before its form. It then drops the reference and logs in through `frmLogin`. Each test has its own save-and-restore of the settings in `Finally`.

That is two round trips to the server for one scenario. The dialog run in the first test, which starts from more cleared settings, is never put through the finalizer check. I will fold the second test into the first and delete the second.

In the first test I declare `dialog` before the `Try`. I capture it inside the `WhenOpen` callback, then dispose the password box's font and set `dialog` to Nothing straight after the first `main.Ketnoidulieu()`. That is the same point where the second test does it today. Putting it before the `stillOpen` and message assertions is fine, because those only read a local Boolean and `Support.Messages`, not the dialog.

The login block and the steps that follow it move to the end of the first test's `Try`, after the assertion on `databasename`. There it plays the role it had before: the connection is established, and the app moves on to login. By then the dialog has long been dropped with its font already disposed. So whatever the following steps do to force collection probably sees the same situation as before, with the more thorough dialog run behind it.

An alternative is to keep two tests and share a helper for the dialog sequence. That still hits the database twice and keeps two restore blocks in step with each other, and nothing is gained by splitting. One test reads as the real startup order.

For cleanup I keep the first test's `Finally`: dispose `main`, restore the three settings and `rememberconnect`, then clear `servername`, add the saved names back with `ToArray()`, and save. The second test's version, which passes `savedServers` straight through, goes away with it. I should check that `savedServers` in the first test is declared so that `.ToArray()` works.

The merged test has to pin down several things. The dialog stays open after the bad password. Both error messages are reported. The remembered settings reconnect with no messages and the expected database name. The login succeeds. Collecting the dropped dialog, with a font already disposed, does not take the process down from the finalizer thread. The log-count assertion the first test already makes against `tbl_nhatky` should still hold. The login step's own logging could in principle affect it, so I need to check where that assertion sits relative to the login.